The model classes in NFModel (Customer, Contact, MaintainLog, UserCustomType, UserDetails, Users, Web, WebFile) override Equals to compare by id but leave hashing unchanged. Two records with the same id count as equal yet can hash differently. Hash sets and dictionary keys then keep duplicates or miss lookups. Equal records should hash alike.

Each of these model classes overrides Equals. When the other object is the same type, Equals compares only the id field, such as CustomerId, ContactId, ID, TypeId, UDID, UserID or WebId. Otherwise it falls back to base.Equals. Hashing is not overridden, so it stays reference-based. Two separate instances with the same id are therefore Equal but most likely land in different buckets. That breaks the Equals/GetHashCode contract, and collections keyed on these objects behave wrongly. Each class needs a GetHashCode override that returns the id's own hash. Hashing more fields would be wrong, because records with the same id but different data, such as a CompanyName of "A" versus "B", must still hash alike. Hashing the id also stays consistent with the cross-type fallback, which only affects inequality.

The existing equality test already checks these classes. I'll extend it with a pair of same-id instances for every class. Each pair goes into a HashSet of object, and the test asserts the set holds a single element. One pair varies a non-id field to show that only the id drives the hash.